The project is getting its own game-level particle effect handle, a class called ParticleSystem in the global namespace. Once it exists, scripts like DeerJenny that write the bare name ParticleSystem to mean Unity's component will pick up the new class instead. They will then fail to compile or silently change their serialized field types. DeerJenny should keep using Unity's particle component exactly as it does now: staff, ball, orb-loading and block-spark effects, with the same inspector wiring. While touching the file, its stale using directives should go.

DeerJenny is declared at global scope and uses ParticleSystem unqualified in several places. It has two serialized fields, _staffParticle and _ballParticle, and a private blockParticles field. It also creates a local loadParticle from Services.ParticleSystemManager.CreateParticleSystem("LoadMagicOrb", null) with GetComponent, and gets blockParticles through GetComponentInChildren after spawning "BlockSpark". Today all of these resolve to UnityEngine.ParticleSystem through the using directives. As I understand C# name lookup, a type that lives in the same namespace as DeerJenny wins over anything imported by a using directive. So once the global ParticleSystem class exists, every bare reference here binds to it. The GetComponent calls, Play(true) and isPlaying would stop compiling, and the serialized fields would quietly become a type Unity can't assign in the inspector.

The fix that keeps behaviour identical is to write UnityEngine.ParticleSystem in full at each of those spots. I considered a file-level alias such as the one Sparkle uses for Utility. But I expect an alias to lose to a real type in the global namespace, so that would not help. Renaming the new wrapper is not my call here either. Spelling the type out also keeps the field types, and therefore Unity's serialized references, exactly as before. Nothing else about blocking changes: it still respawns the spark only when blockTransform is null or the previous particles have stopped playing, and it still picks stick or sword deflect sounds.

The same shadowing hits every global-scope script that names the type bare. So I'm also qualifying PetalSlug's block sparks and Sparkle's particleEffect, and I need to search the rest of the project for remaining bare uses. The new wrapper reaches Unity's type the same way, through UnityEngine.ParticleSystem. I'm also dropping Boomlagoon.JSON, Core.Map, Core.Messages, Core.Metadata and InControl from DeerJenny's usings, because I don't expect anything in this file to need them. The compiler will tell me if one of them was still in use.

To check this, the project must compile with the new class present. In play, the LoadMagicOrb effect should still appear at the chosen magic offset and play. Blocking an attack should spawn BlockSpark and play the deflect sound, with no new spark while the current one is still playing. The DeerJenny prefab should keep its staff and ball particle references assigned in the inspector.